In the Bramero.Base.Controls input controls, the validators and extenders (required field, regular expression, custom validators and callout extenders) are only created late in the page life cycle. On postback, the page validates before they exist, so server-side validation does not catch invalid or missing input. The controls should have their validators in place early enough that postback validation actually enforces the configured rules.

This control builds its child validators and extenders (ac, rv, rf, cv, we) inside OnPreRender, then calls base.OnPreRender at the end so the new children take part in the base prerender. Render checks those same fields to decide whether to open and later close the wrapping table. The trouble is timing. PreRender comes after postback event handling, so when a button handler checks Page.IsValid, these validators are not in the control tree yet and never run. I want the same construction to happen in OnLoad instead, still ending with base.OnLoad, so the children exist before postback events validate. Render and the null checks that keep the table tags balanced stay as they are. The "type" attribute is still set each time the method runs, ahead of the attribute added in Render.

The sibling controls need the same move. The calendar-style controls also have to call EnsureChildControls first, because their popup panel must exist before the extender reads its ID. I'll update the comments that name PreRender, including the one on GalroZaGridMultiselectActive. A test should post back with a required field left empty and check that Page.IsValid is false in the click handler. It should also check that read-only controls still get no validators.